Today the TCP client connection has three faults. When the instrument drops the link, the lost-connection event fires again on every check tick instead of once. Calling Init a second time leaves the earlier watchdog timer running. Incoming UTF-8 text is garbled when a multi-byte character is split across two reads. Callers need a single disconnect notice, no leftover timers, and intact text.

In the connect check, once the link probe fails, the code raises ConnectEvent with false. The periodic timer keeps running after that, so every following tick fails again and reports the loss again. I'll stop CheckConnectTimer just before invoking the event so the loss is reported once. In Init, a new System.Timers.Timer is built and its Elapsed handler hooked on every call. The old timer is never released, so after a re-init it can keep firing CheckConnect. Disposing any existing timer first with a null-conditional call covers both the first Init and later ones.

The receive loop decodes each chunk of up to 1024 bytes with Encoding.UTF8.GetString. A character whose bytes straddle two reads turns into replacement characters. A single Decoder created before the loop keeps the trailing partial bytes between calls. Each chunk of n bytes can give more than n chars when it completes a character begun in the previous read, so a char array of length n is not always enough. I append only the count that GetChars returns. The "\r" framing after that stays as it is. The server connection has the same decoding flaw and gets the same fix.

A test should drop the peer with a reset. It should then see exactly one false connect event, and none more over the next few seconds.